In the resource pool edit dialog, the CPU and memory allocation controls both report whether their values are valid enough to close the dialog, but the dialog keeps only the latest report. If one control reports invalid input and the other then reports valid, the dialog wrongly believes it can exit. The dialog should allow exit only when both controls report they can exit.

Right now both mCPUResAllocControl.CanExit and mMemoryResAllocControl.CanExit are wired to the same handler, OnResAllocControlCanExit, which just overwrites mCanExit with whatever value came in. The state of the two controls gets lost. An invalid CPU reservation followed by any valid memory event sets mCanExit to true, even though the CPU input is still bad. The reverse order fails the same way. I'm assuming the rest of the dialog reads mCanExit when deciding whether to close, though that still needs a look.

I'll keep a separate flag for each control, both starting true to match mCanExit's initial value. Each control gets its own small handler that updates its flag and then passes the AND of the two flags to the existing OnResAllocControlCanExit. That way anything that depends on that method or on mCanExit keeps working, and I don't have to change how mCanExit is consumed. One shared handler can't tell which control sent the event, because the ResAllocCanExit signature only carries a bool, so splitting the handlers is the simplest fix. A test should cover this case: CPU reports false, memory then reports true, and the dialog must still refuse to exit. It should also check that exit becomes allowed once both controls report true.